Renaming a preset, especially the active one, can go wrong. The old preset is not reliably deleted before the renamed preset is saved and listed, so the old name can linger or clash with the new one. Renaming should finish the deletion before it goes on.

Today DeletePresetCoreAsync is an async void method. DeletePreset calls it fire-and-forget, and so does the rename path in the other view model, RenamePreset. When the active preset is deleted, the method first moves the current add-ons into a fresh default preset. That step is async. RenamePreset gets control back at the first await, goes on to set the new Name and save, and races the unfinished deletion. The old name may still be present when the new one is listed. Also, any exception from the deletion goes nowhere a caller could observe.

I'll make DeletePresetCoreAsync return Task so callers can await it. DeletePreset and RenamePreset become async void themselves. That is acceptable because they are top-level command handlers, and pushing async further up would mean changing RelayCommand. I also need to check for other callers that still don't await.

A test should rename the active preset and confirm two things: only the new name is listed, and the default-preset switch happens before the save.